The view model that manages the WCF client generator configurations is hard to read in a few places. It has redundant explicit delegate casts around lambdas, such as the ConfigurationChanged handler and the close command's execute and can-execute delegates. It also stores the code-generation dialog's result in a variable that is never read. Please tidy these so the code reads as ordinary C# and compiler warnings about the unused local go away. Behaviour must stay exactly the same.

In this view model, the handler attached to viewModel.ConfigurationChanged is wrapped in an explicit (EventHandler<WcfClientGeneratorConfigEventArgs>) cast. The closeCommand's DelegatingCommand gets its lambdas cast to (Action) and (Func<bool>). These casts add parentheses and noise without changing anything. The event's declared type already lets the compiler infer the delegate for +=. The DelegatingCommand constructor probably takes an Action and a Func<bool>, so plain lambdas should bind to it. I still want to confirm the constructor has no overloads that would make the uncast lambdas ambiguous, because that is the one way dropping the casts could break compilation or pick a different overload. Separately, the generation command assigns the result of CodeGenerationWindow.ShowDialog() to a bool? r that nothing reads. The call only matters for its blocking, modal effect, so I can discard the result and keep the call.

I prefer removing the casts over, say, pulling the lambdas out into named methods. That would reshape the code more than this cleanup needs, and it would separate the handler bodies from the comments that explain the isClosed guard and the dialog timing. The lambda bodies stay as they are. The save-and-close logic, the isClosed flag, the always-true can-execute, and the try/catch around the dialog are all unchanged. No test can really tell the difference. A successful build plus a manual check that accepting a configuration still saves and reselects it, and that close still runs once, is enough.